In the blocking-pose check, the rotation that moves the hand offset into the eye-aligned frame lives in a one-letter variable, `o`. Readers cannot tell what it holds without decoding the quaternion math. Rename it so the intent is obvious, leaving behaviour exactly as it is.

The code takes the head's forward vector and flattens it by zeroing y and normalizing. It builds a LookRotation from that vector with Vector3.up, then inverts it. That inverse rotates world-space vectors into a yaw-only frame facing the player's view direction. The result sits in `o` and is used once, to rotate `hand - eye` before dividing by `VRRig.WorldScaleNow`. The name says nothing about this. The tilt and along thresholds that follow only make sense once you know `local` is expressed in that frame.

I'm renaming it to `toEyeFrame`, which says what the rotation is for. I'm not inlining the expression into the `local` computation, because that line would get long and the name itself is useful. Nothing else in the method touches `o`, so the rename stays local. No test is needed beyond the existing behaviour staying identical: for the same head rotation, hand and eye positions, `local` must come out the same.